The portrait and landscape error banners each keep a timer field called thisTimer, along with a matching tick handler. The name says nothing about what the timer is for, which is to collapse the banner five seconds after it expands. Readers have to trace the code to learn that. The field and handler in both banner controls should be named for that purpose, and behaviour should stay exactly the same.

ErrorMessage works like this today. Expand_Completed lazily creates a DispatcherTimer, wires its Tick event to thisTimer_Tick, sets a five-second interval and starts it. The tick handler stops the timer, stops Expand and begins Collapse. The swipe-dismiss path also touches the timer: when HorizontalVelocity is positive it null-checks the timer, stops it and begins Dismiss. "thisTimer" describes none of this. I'm renaming the field and the handler to hideTimer and hideTimer_Tick so the name states the job. I'm also leaving the existing summary comment, which already explains the five-second collapse.

This is a pure rename. I keep the null check, the lazy creation, the interval, the handler wiring and the FirstLoad assignment as they are. I'm not taking the chance to merge the two controls or pull the timer into a shared helper, because that would mix a behaviour-affecting refactor into a naming change. ErrorMessageLandscape carries the same timer code, so it gets the identical rename to keep the pair consistent. Both handlers are private instance members, so nothing outside these classes should refer to them, though I'll still search for the old names to confirm. There is nothing new to test; the build compiling, and the banner still collapsing after five seconds or on swipe, is enough.